Building a message today means wrapping every argument in an explicit object array, which is noisy at call sites. The message classes should accept their parameters as a plain argument list. The shared structures also need importing in a way that compiles, since they sit inside a class rather than a namespace.

Right now MessageForPersonListViewModel takes a MessageActions and an object[] and stores the array as is in Parameters, with Container left null. Every caller has to write new object[] { ... } even for one or two values. The using directive for CommonStructures treats it as a namespace. Since the other fix is a using static, it is probably a class whose nested types are what these files reference. I switch that directive to using static and mark the constructor's array as params. Doing it with params rather than adding overloads keeps one constructor. Existing callers that already pass an array still bind to it unchanged.

The same two edits go into every sibling message class except MlMessage, which has no array constructor, including the oddly spelled parametrs argument in MessageForMlSocket. MlMessage gains IMessage and its three properties. There are edge cases to watch. A call with no extra arguments now yields an empty array rather than a compile error. Passing a single null may bind as the array itself, so Parameters becomes null. That is consistent with this class's note that a null array is accepted. A test should pin down that loose arguments arrive in order, that an explicit array is kept by reference, and what the single-null case produces.